The face capture routine always captures with CaptureType 5 and JPEG compression 25. It ignores whatever capture type and compression the user has chosen elsewhere in the sample. The capture should use the user's current settings, so that changing them actually affects the image saved to Test_Face.jpg.

This routine fills Form1.CaptureConfiguration before it calls Form1.VALCam_Capture. It sets sharpness, preview capture, file name and flash from local or fixed values. CaptureType and JpgCompression are hardcoded to 5 and 25. Form1 probably already keeps the user's choices in static fields, iCaptureType and iJPGCompression, which other capture paths or settings dialogs update. Because of the hardcoding, this path quietly overrides those choices. I will read from those fields instead of the literals. That matches how FlashOn already comes from a variable and not a constant.

I still need to check that the fields exist and are public static. I also need to check that they start at sensible defaults, so a user who never opens the settings gets a valid type and compression. If they default to 0, the capture could fail or behave differently than with 5 and 25. A test should change both settings, run this capture, and confirm that VALCam_Capture receives the chosen CaptureType and JpgCompression.